The statistics screen and the level-select menus hard-code magic numbers: the total level count, the per-environment level counts, and a raw 0 standing for the forest environment. If the level layout changes, these literals drift out of sync without anyone noticing. Replace them with the existing named meanings so that intent is readable and there is one source of truth.

In StatisticsScreen, the check for unlocking a special next level compares the incremented raw level id against a bare 75. The accumulation check casts GetCurrentEnv() to int and compares it with 0, which is meant to be the forest environment. Elsewhere, the pond and forest level-select states size their KeyMap arrays and numLevels with a literal 25. WindowManager compares prevPadMode with 0, and the options state passes 0/1/2 where it means specific EOptions entries. All of these are the same smell. I will give the level counts names in DataManager: MAX_LEVELS, MAX_POND_LEVELS and MAX_FOREST_LEVELS. I will compare against DataManager.ENVIRONMENT.FOREST directly rather than cast to int. Comparing enums avoids depending on FOREST staying at ordinal zero.

Behaviour must not change. MAX_LEVELS has to equal 75, and each per-environment count has to equal 25, or the KeyMap initialisers with 25 entries will no longer match their declared size. I'm keeping the literal 24 (the last level index) and the 5 level threshold. Giving those names probably deserves a separate look. A test should confirm that the special-level flag still turns on and off at the same boundary, and that forest levels below 5 still skip star accumulation.